The AB info panel and the other game's info panel each build their own scrolled lists, date pickers and page controls, and the copies have drifted apart. The AB list names its children "viewport/content" while the other uses "Viewport/Content". The AB calendar has an "open" button and a "panel" with "days", while the other has a "DateBtn" with "_calendarPanel" and "Grid". Tests and any code that finds these objects by path have to know which game they are in. Both panels should build these widgets the same way, with one set of names, so a fix to one applies to both.

Right now this file has three private helpers. ListAB makes a container with "viewport" and then "content" under it. PagerAB makes a PageControl, using MakeButton with empty actions for its decrease and increase buttons, then the page text and a blocker. CalendarAB makes a CalendarController with a child "panel" holding year and month texts, four navigation buttons and a "days" holder for the "Item1" template cell. The current-date text and an "open" button sit beside the panel. The other panel's builder does the same jobs with local lambdas, and the names and shapes differ. Its list uses "Viewport/Content". Its calendar panel is "_calendarPanel", holding "YearPrev"/"MonthPrev"-style buttons and a "Grid". Its template cell also gets an Image. The date text "_currentDate" lives inside a "DateBtn" that carries a Button and an Image. Its pager makes plain Buttons, with the page text placed between them.

Nothing about the games needs these differences. They come from two copies of one idea written separately. So I'm removing both copies and having both panels call shared BuildList, BuildCalendar and BuildPager helpers in the same partial Program class. That way the hierarchy cannot drift again.

I could instead keep ListAB and its siblings and only rename children to match. That still leaves two implementations to maintain. The lambdas in the other builder also show that a local closure was the wrong scope for something two panels need. I'm adopting the other panel's naming rather than the AB one. "_calendarPanel", "_currentDate" and "Content" mirror the CalendarController field names and the usual Unity scroll-view names, so the paths read better next to the code that uses them.

Some structure has to survive the switch. The list comments rely on positions: the rows go under child 0 of child 0, so the content must stay the first child of the viewport, which must stay the first child of the container. The calendar comment says child 0 is the month panel, which the calendar's Start closes, so the panel must be created before the date button. The AB calendar's day cell had a Text named "day" with no Image, while the shared one will probably use "Text" and add an Image. Anything that looks the cell's label up by name rather than by component needs checking. The AB pager currently gets its buttons through MakeButton with no-op listeners. I still need to check that the shared pager's plain Buttons are enough, and that PageControl wires its own clicks. I also need to confirm that no AB code found the date text at "gameHistory0/currentDate" or clicked "open" by path.

The AB tests are the other thing that changes. The rows in gameHistoryCont, unclaimedCont and betDetailsConstant move to "Viewport/Content/". The date check reads "gameHistory0/DateBtn/_currentDate". PickDate now clicks "DateBtn", goes back a month through "_calendarPanel/MonthPrev", and picks the cell under "_calendarPanel/Grid/". PickDate finds the cell's label with GetComponentInChildren<Text>, so the renamed text child does not matter there.

The tests should pin down four things. Ticket rows appear and can be clicked under the new content path in history, unclaimed and bet details. A day picked through the new calendar path drives the history query, including the case where it steps back a month. The date label shows today's date in day/month/year form after viewing. The unclaimed list does not contain the cancelled ticket. Together these show that the shared builders produce a hierarchy the AB panel's code really uses, not just one the paths happen to match.